The main action button that the dialogs share is reached through a field whose name is unreadable, so code that enables or disables it, or reads its label, is hard to follow. It should get a clear, descriptive name, and every dialog should use it. Behaviour must stay the same.

Right now `UpdateSensitivity` sets `Sensitive` on `_x__xx__xx___xx__xxxx_x_`. It enables the button only when `UrlHelper.IsValidUrl(_addressEntry.Text, false)` holds and the text starts with one of two decoded prefixes. Other dialogs use the same field the same way: one sets sensitivity through an `Xwt.Widget` cast, and one copies its `Label` into a result before `Close()`. So the field probably lives on the shared dialog base class, which `GuardedCloseWindow` now gets from `WelreLio.Dialogs.DialogBase`. I am renaming the field itself to `primaryButton` rather than adding a readable alias next to it. An alias would leave two names for one widget.

The rename has to reach every dialog that touches the field, or the build breaks. Other callers still need a look. I leave the condition exactly as it is, including the `Decode` call with an empty first argument. A test should confirm that the button is enabled only for a valid URL with one of the two accepted prefixes, and that the label still reaches the result when the dialog closes.